Sorting a ProcessNodeCollection throws because ProcessNode has no natural ordering. The nodes should instead sort the same way as their diagram objects sort in DiagramObjectCollection, so that code calling Sort works and gives the expected order.

Right now Sort calls InnerList.Sort() with no arguments. That makes the ArrayList fall back on its default comparer, which needs each element to implement IComparable. The class summary already warns that this throws unless the elements implement it, and nothing makes ProcessNode do so. Rather than make ProcessNode itself comparable, which would give every node a global ordering that only this one internal method needs, I pass a comparer that orders nodes by their DiagramObject. That matches how DiagramObjectCollection orders things. I still need to confirm that DiagramObject has a CompareTo that DiagramObjectCollection relies on.

Comparer<ProcessNode>.Create gives an object that also implements the non-generic IComparer, so ArrayList.Sort can take it. It needs .NET 4.5 or later, and it needs the System.Collections.Generic import. A node whose DiagramObject is null would throw inside the lambda. OnInsert probably guards what gets inserted, but I should check that. I also update the summary comment. A test should sort nodes built over diagram objects in mixed order, check that the call no longer throws, and check that the resulting order matches the order DiagramObjectCollection gives for the same objects.